In the aspect-ratio and fake-container code of FutileAspect, several local and parameter names are unclear: `supop`, a loop variable `i` that holds an `FCon`, and `source2` for a container. They make the resolution clamping and container bookkeeping harder to read and maintain. I want clearer names with no change in behaviour.

In the resolution code, `supop` is the per-unit size. It comes from the screen width when h exceeds w, and from the height when w is more than 1.65 times h. It is clamped to at least 160, then multiplied by 4 and 3 to get a 4:3 resolution. The name says nothing about that role, so I'll call it `unit` in both branches. Each branch declares its own variable inside its own if-block, so reusing the same name in both is fine. In the update loop, `i` suggests an integer index, but it holds an `FCon`. `fc` reads better. In `RemoveFcon`, `source2` is the `FContainer` taken out of `allcons`, so `container` says what it is.

This is purely a rename. Every comparison, the 160 floor, the 4 and 3 multipliers and the `Screen.SetResolution` calls stay the same. Renaming a parameter does not change callers in C# unless they use named arguments. I'll still search the project for any `source2:` usages before finishing. No new test is really needed. A quick check that the resolution and container removal behave as before is enough.